The action files in the Palladio actions namespace refer to the same Palladio model namespace under different aliases. This file uses GRGEN_Palladio, one neighbouring file uses GR_Property, and others already use GRGEN_MODEL. Local names for typed edges are also inconsistent: node_ey, node_yde1, jo_edge_xde1. This makes the code harder to read, search and compare, and it suggests that different model types are involved when they are not. I want one alias for the model namespace and one naming pattern for typed edge locals, with no change in matching or rewrite behaviour.

Right now this file opens with a using alias that points GRGEN_Palladio at de.talvorix.ipd.grGen.Model_Palladio. Every model reference in the matcher goes through that alias. That covers the casts to IXDirectionEdge and IYDirectionEdge when reading Wall, Door, Window and AxisID, the NodeType_SpaceNode.isMyType checks on the implicit sn1 and sn2 nodes, and the IStatusNode cast compared against ENUM_States.OPENINGS. Other files in the same namespace already use GRGEN_MODEL for the same namespace, for example in their rewrite code that calls EdgeType_DirectionEdge.AttributeType_Door. At least one interface file uses GR_Property instead. So a reader moving between files sees three names for one namespace.

The cause is only naming drift; nothing in the logic depends on which alias is used. GRGEN_MODEL is the obvious target because most of the rewrite code already uses it. It also fits the other aliases here, GRGEN_LIBGR, GRGEN_LGSP and GRGEN_EXPR, which all follow the GRGEN_ plus upper-case role pattern. Other options would be to fully qualify every reference, which would bloat long condition lines that are already hard to read, or to standardise on GRGEN_Palladio. The second choice would touch more files and break the role-based pattern. Renaming the alias in place keeps each line shape the same, so the only difference is the prefix.

In this file I change the alias declaration and every use of it. A single leftover GRGEN_Palladio would fail to compile, so I will search the whole file for the old alias, not just the spots I know about. GRGEN_MODEL must not already be declared here for something else. The existing aliases are GRGEN_LIBGR, GRGEN_LGSP and GRGEN_EXPR, so there is no clash. The axis conditions need care while editing because they are long and easy to corrupt. The strict less-than check for idpt_2, the mirrored check using multiplication by -1 with less-than for idpt_1, and the same mirrored check with less-than-or-equal for idpt_0 must keep their exact operators and operands. The comments there describe that difference: equal axis IDs fail the strict check, while 0 and 0 passes the less-than-or-equal one. The flag save-and-restore around IS_MATCHED_BY_INDEPENDENT shifted by negLevel stays as it is.

In the related files, GR_Property becomes GRGEN_MODEL in the interface signatures for Match, Apply, ApplyAll, ApplyStar, ApplyPlus and ApplyMinMax. The parameter types stay the same, so callers compile unchanged. In the Modify bodies, the typed edge locals named node_ey, node_yde1, node_yde2, jo_edge_xde1 and jo_edge_xde2 become iedge_ plus the edge name. "node_" on an edge was misleading, and "jo_" was unclear. These are method-local names, so renaming them is contained. The order of ChangingEdgeAttribute and the attribute write must stay the same, because observers depend on seeing the old value first. Other files in the namespace probably need the same sweep, and I still need to check them for any remaining old aliases.

The C# compiler is the main check, since a missed reference will not compile. Beyond that, a test should run addEastWestDoors and the North/South door and window rules on a small graph and confirm the matches and resulting attribute values are unchanged. The axis cases should include mirrored pairs like -3 and 3, near misses like -3 and 2, and the 0 and 0 pair, which passes only the less-than-or-equal check. The test should also confirm that edges rejected inside the independent search come back unmarked and are found by a later search.